In BackgroundController, SetColorsTo names its second parameter "animate", but it takes a SwitchType, not a yes/no. The context-menu reset also sets the colour scheme with a bare 0 rather than a named colour. Both mislead anyone reading or calling this code. Make the names say what the values mean.

SetColorsTo(int idx, SwitchType animate) stores the parameter in _activeViewType and compares it against SwitchType.Immediate. So the value is a view or switch type that picks the transition, not a boolean "animate" flag. I'm renaming it switchType. I could have turned it into a bool, but I'm not doing that: other SwitchType values such as InGame drive the out-animation choice through prevType, so the enum carries more than on/off. In C# the rename only matters to callers that use named arguments. Those probably don't exist, but I'll grep for "animate:" to be sure.

The context-menu setter assigns _activeColorsScheme = 0. I'm replacing that with Colors.Mint. This assumes _activeColorsScheme is a Colors enum and that Mint is its zero member. I need to check both, otherwise the rocks get a different colour. A test should confirm that the reset still yields the same scheme value and the same mountain colours as before.